The Sequence helper in EnterpriseDT.Net.FtpServer.Utility is hard to read. The private method behind both OnGuiThread and OnWorkerThread is named as if it only ever runs work on the GUI thread. The step-running code declares a delegate and assigns it on separate lines, and the RunInfo constructor sets runOnGUI twice. Tidy this so the code says what it does, with no change in behaviour.

The private helper doOnGuiThread takes a bool onGui and an AsyncAction. It builds a SequenceStep and returns the Sequence. OnGuiThread passes true, OnWorkerThread passes false, and the RunInfo-driven path passes runInfo.NextTaskOnGUI. The name reads as if the work always lands on the GUI thread, which is wrong for two of those three callers. All the method really does is append a step whose thread depends on the flag, so I'll rename it addStep. It is private, so the only callers to update are the three call sites, all in this file.

Two smaller cleanups fit here too. In the step runner, Runner nextAction is set to null and then assigned the delegate just after. I'll fold those into one initialisation, after checking that the delegate body doesn't refer to nextAction itself, which would need the split form. In the private RunInfo constructor, runOnGUI = true is overwritten at once by runOnGUI = nextTaskOnGUI, so the first assignment does nothing and can go.

None of this should change behaviour. The existing tests for Sequence ordering and thread choice still apply. They should check that OnGuiThread steps run on the GUI thread and OnWorkerThread steps run off it, and that a RunInfo with NextTaskOnGUI false produces a worker-thread step.